The header of this services file carries using directives that nothing in the file seems to rely on, among them several IcsAppBase namespaces and a Performance namespace. They add noise and suggest dependencies that may not exist. The header should list only the namespaces the file actually needs.

This file in the Model.Services namespace imports BelreVo.Platform.Performance and five IcsAppBase namespaces: CrossCutting, Scheduler, System, Logging and Proxies. As far as I can tell, nothing in the file resolves through them. Logging already seems to go through log4net, which stays imported, and the collections, Newtonsoft.Json, Documents and Drawings imports also stay. The same clean-up is running across the Model project, and several other files drop their IcsAppBase.Logging and similar imports. So I am dropping these six directives here as part of that sweep, not rewriting any code.

The risk is that a type, an extension method or an attribute quietly resolves through one of these namespaces. If that is the case, removing the directive breaks the build. Extension methods are the easy ones to miss, since nothing at the call site names the namespace. The main check is that the project still compiles. Because this is only an import change, behaviour should not change, and the existing tests should pass without any new ones.